The native-to-managed glue in Module1 is hard to read and easy to misuse. The ConvertNativeTo… helpers for LightFamily, LightType, LightGroupManager and LightGroup take slot pointers whose type names have nothing to do with lighting, so callers have to cast to unrelated-looking types. The Dispose… helpers name their flag argument A_0 and test it through clumsy byte casts. Redundant casts are scattered throughout. I want these signatures and bodies to read clearly, with meaningful names and no noise. Behaviour must not change, including which flag bits free memory and how.

Today each Dispose… helper, such as DisposeLinkLoadResult, DisposeLeader or DisposeLightFamily, calls its Destroy… routine and then inspects a uint named A_0. It tests bit 1 as ((int)(byte)A_0 & 1) and, in some variants, bit 4 as ((int)(byte)A_0 & 4). It frees the memory with sized delete or a Free… routine, then returns (void*)h. The ConvertNativeTo… helpers for the lighting types read the slot as a raw 64-bit value. A zero value yields a null wrapper, which they assign as (LightFamilyProxy) null and similar. The many *_Creator functions return (object) new SomethingProxy(...).

Nothing here is broken at runtime. The problem is readability and what the signatures tell a caller. The slot parameters of ConvertNativeToLightFamily, ConvertNativeToLightType, ConvertNativeToLightGroupManager and ConvertNativeToLightGroup are typed BatchSlot*, RetryBudget*, DrawCallTag* and StateCookie*. It is unclear why those names were chosen, and they actively mislead. Anyone calling the helpers has to cast a long* to one of them. I will give each its own slot type named after what it holds: LightFamilySlot, LightTypeSlot, LightGroupManagerSlot and LightGroupSlot. The bodies still just reinterpret the slot as long*, so only the declared type changes.

For the flags, I rename A_0 to flags and test it directly as (flags & 1u) != 0u and (flags & 4u) == 0u. I am dropping the byte truncation, so I have to check that this is equivalent. Masking with 1 or 4 only looks at bits inside the low byte, so truncating to byte first never changes the result. Higher bits were ignored before and are still ignored. The existing comment in DisposeLinkLoadResult says only the low byte is tested. That is true but it describes the cast, not the rule, so I reword it to say only bits 1 and 4 matter. The per-variant structure stays as is. Some variants honour only bit 1, others use bit 4 to choose between sized delete and Free…. The sizes passed to delete do not change. Destruction still runs unconditionally, and the same pointer is still returned.

The casts go because C# already performs them implicitly. A typed pointer converts to void* for the return value and for the delete and Free… arguments. A new proxy converts to object for the creators. A bare null is enough for a ref of a reference type, including the fully qualified Autodesk.Revit.Proxy.DB.Lighting.LightGroupProxy. I keep the (ElementType*) cast in InsertableObjectProxy_InsertableObj_Creator, because that one actually changes the pointer type to match the constructor. DisposeLightGroup's LightGroupProxy* parameter refers to the native type, so I leave it alone.

Renaming the slot types breaks every caller that casts to the old names. The tests that exercise ConvertNativeToLightGroupManager and ConvertNativeToLightFamily, and the example program, have to cast to the new slot types. The rest of the project probably needs a search for the old names too. The same style cleanup, writing bare null for typed null pointers, fits the sibling conversion code.

Tests should pin down that behaviour is unchanged. A non-zero slot must come back zeroed with an owning proxy, and a zero slot must give null even when the ref held a wrapper. For the dispose helpers, a flags value with bit 1 clear must leave the memory untouched. With bit 1 set, bit 4 must choose between delete and the Free… routine. A value with only high bits set must behave like zero.